The ConsumptionMatrix plug-in builds its base path by taking the assembly's CodeBase URI and stripping a Windows-style "file:\" prefix. That only works on Windows. Elsewhere, or when the folder path contains characters a URI escapes, the config and lamp spreadsheet folders resolve to the wrong place. I want the plug-in to find its files wherever it is installed.

Both start() and the later method that rebuilds basePath do the same thing now. They call GetName().CodeBase, take its directory, and replace "file:\" with nothing. CodeBase is a URI. After GetDirectoryName, the prefix is left as "file:\" only with Windows separators. With forward slashes the Replace does nothing, so "file:" stays in the path. Escaped characters such as %20 for a space also probably survive. Everything built on top of it is then wrong, including configFileFolder under plugins/ConsumptionMatrix/config. Assembly.Location is already a plain file-system path, so taking its directory needs no string patching.

I keep the meaning of "the executing assembly's folder" and do not switch to the entry-assembly folder helper on PlugIn. That helper answers a different question, and this code is written relative to its own assembly. Location can be empty for an assembly loaded from bytes. Plug-ins here are probably loaded from files, but that is worth a look. Both call sites must change together. A test should check that basePath has no URI scheme and resolves correctly under a folder whose name contains spaces.